When a keycard is encoded with a "PH" more-info on the request (a photo reference like "ANNA"), the HS2 handshake server should hand the holder's scanned photo to the access system. That photo lives under the local path in PRINT\PHOTO. Today the photo does not reach the ticket's permission when the card is inquired about. Gates that show the holder's face therefore get nothing. The wanted result is that the photo bytes come back under the permission, tied to that permission's ID. The more-info entry should also stay readable on the card.

AC.EncodeKeycard takes a coder, the card, and a GRequest carrying RMoreInfos. The HS2 server answers keycard inquiries with tickets whose permissions carry a TSPropertyList. A "PH" more-info only names a photo, something like "ANNA". Nothing probably resolves that name to the scanned image and attaches it to the permission. So an inquiry for the card's UTID returns a permission with no "PHOTO" property.

I plan to build the property from the file the name points to, PRINT\PHOTO\<name>.JPG under GB.GLocalPath. I'll read it when the server builds the permission's property list, or when encoding stores it, whichever path the rest of the project makes natural. The property needs TType "PHOTO", an Id equal to the request's PermissionUPID, and the raw bytes in Photo. Sending a path or filename instead would not work, because the gate cannot reach the local disk. Using the permission UPID as the Id lets a consumer match the photo to the right permission on cards with several. Edge cases still need a look: a missing file should probably just leave out the property rather than fail the inquiry, and the case of the file extension.

The test lives in a new PhotoTests class in the "HS2" collection. It points GLocalPath at a temp directory holding a small JPEG-like byte array and restores the old value in a Finally block. It encodes with a PH/ANNA more-info and inquires by serial number. It then checks that exactly one PHOTO property exists and that its Id and bytes are right. Last, it reads the card back with ReadPermissionKC and checks that the single more-info property is still PH/ANNA, so storing the photo does not disturb the encoded more-info.